The stack-frame layout code decides which axis is perpendicular to a stage's direction, and whether a nested stage's direction is parallel to the root, by calling into the formatting measurement helpers. That couples layout to measurement for what is really plain side/direction geometry, and it leaves two sources of truth for how directions relate. I want this layout code to take its direction rules from the project's dedicated side/direction helper. Stack-trace building, profile merging, nested-stage validation and extent queries must give exactly the same results as today.

The stack frame builds its traces by walking up from a node toward the root. At each level it appends the parent's contribution along the axis perpendicular to the root direction, and merges the contribution along the root direction itself. Today the perpendicular axis comes from `Formatting.Measure.GetMajor(RootStage.Dir)`, or `GetMajor(dir)` in the passes that take an explicit direction. Two guards use `Formatting.Measure.IsParallel`. One is in the code that opens a nested stage: it throws "Invalid stage direction" when the new direction is neither the root direction nor parallel to it. The other is in the extent lookup: it returns the last point's `Extent` for the root side or a parallel side, and throws for anything else.

The problem is where these answers come from, not what they are. Which side is normal to a given side, and whether two sides are parallel, are facts about sides. `Dalronia.SideHelper` already exists for exactly that. Routing them through `Formatting.Measure` ties the layout to a measurement class for no layout reason, and it lets the two helpers drift apart. I want every direction question in this file answered by `SideHelper`: `Normal` in place of `GetMajor`, and `SideHelper.IsParallel` in place of the measure version.

Before swapping, I need to confirm the replacements agree with the old helpers for every side value the layout can see. I am probably right that `GetMajor` and `Normal` both return the perpendicular side, but the name "major" could also suggest some preferred orientation. If `Normal` returned the opposite perpendicular side, every trace would be appended on the wrong side without any error. I will check both implementations side by side. I will do the same for `IsParallel`. The nested-stage guard tests `dir != RootStage.Dir` first, so it does not matter whether `IsParallel` counts a side as parallel to itself there. The extent lookup also handles equality separately, so a same-side difference would not change behaviour in either place.

I will bring the helper in through a using alias, `Axes`, placed inside the `Dalronia.Formatting.Layout` namespace rather than a plain `using Dalronia`. The short name keeps these long chained calls readable. A plain `using Dalronia` would add nothing, since the root namespace is already in scope inside `Dalronia.Formatting.Layout`, as the existing `Formatting.Measure` references show. The alias also makes the calls read as axis operations, which is what they are.

The substitution has to be complete and mechanical. That covers both halves of the common-ancestor walk. It covers the climb to the root after the merge, and the several scratch and profile loops that use `node.Get(..., true)` with an explicit `dir`. It covers the tail-merging branch near the end of the file, and the two parallel checks. Nothing else in those loops should move: the `true`/`false` flags passed to `Get`, `Append` and `Merge`, and the order of appends versus merges, all stay as they are. Afterwards no reference to `Formatting.Measure` should remain for direction logic in this file. Whether other files still use `GetMajor` is worth a look later, but this file does not depend on that.

Tests should pin down behaviour, not implementation. For a root stage in each direction, with nested stages along the root and parallel to it, the built traces and profiles should match what the current code produces. Opening a nested stage in a crossing direction must still throw `InvalidOperationException` with "Invalid stage direction". The extent lookup should return the last point's extent for the root side and its parallel, and still throw for a crossing side.